Once a microphone is picked from the Select Microphone menu, recording no longer behaves as it does on the default device: the automatic stop at the longest recording duration and the length of the kept WAV should be identical whichever microphone is in use.

When the user switches microphones, the code builds a new WaveInEvent at 44.1 kHz mono and hooks WaveIn_DataAvailable. In both that path and the fallback path, which reverts to device -1 when opening the chosen device fails, it hardcodes BufferMilliseconds to 50. The start-up recorder probably uses the shared RECORD_BUFFER_SIZE_MS value. Whatever tracks elapsed recording time or enforces MAX_RECORD_DURATION_MS likely assumes that buffer size, so after a switch the cap and the saved audio drift from what the user expects.

I'll have both creation sites read the same constant rather than adjust the literal, so every recorder shares one buffer size and no copy can drift again. The fallback path needs the same fix, because it also runs after a microphone choice. A test should set the cap to 1500 ms and record once on the default device and once after choosing the "tone" device. Each kept WAV should be about 1.5 s long, allowing 1.2 to 1.8 s at 88200 bytes per second, and the server should receive two uploads.